In the location search list, tapping a location's radio button sometimes fires the selection logic several times for one tap. The extra firings build up as rows are scrolled and the list refreshes. Each tap should run the selection logic exactly once, whatever view a row is drawn with. Repeated firing can select the wrong location and adds needless refresh work.

In SearchLocationsAdapter, each time a row is bound, a new anonymous lambda is attached to locationRadio.Click. The lambda calls OnRadioChecked and ends with NotifyDataSetChanged. Android probably recycles row views, so the same RadioButton is bound again and again. Each binding stacks one more handler, and the old handlers still hold the location from earlier bindings. One tap then runs OnRadioChecked once per stacked handler, some of them with stale locations. NotifyDataSetChanged rebinds every row, so each tap also adds yet another handler everywhere.

An anonymous lambda cannot be detached with -=, so I need to keep a reference to it. I'll add a dictionary that maps each RadioButton to the handler it currently has. Before attaching a new handler I detach the stored one, then store and attach the new one. This fits the existing event-based code better than moving to SetOnClickListener or a view-holder tag, and outside this binding block it needs only the new dictionary field. The dictionary holds at most one entry per recycled radio view, so it stays small. A test should bind the same row view several times with different locations, then tap once. It should check that OnRadioChecked runs exactly once, and with the most recently bound location.